TryParse for IntegerString throws ArgumentOutOfRangeException when the input matches the integer pattern but falls outside the 32-bit signed range. It should return false with a null result instead. Callers rely on a Try-style method never throwing on bad input.

Right now TryParse takes the value matched by ValuePattern.Integer and builds an IntegerString from it straight away. Only then does it run Int64.TryParse on result.Value and compare against Int32.MaxValue and Int32.MinValue. The constructor already rejects out-of-range values by throwing, so an overflowing input blows up inside construction. The range check after it never gets the chance to return false. The existing comment even says as much.

The fix is to reorder rather than wrap the constructor in a try/catch. Catching would hide other constructor failures and pays the exception cost on ordinary bad input. So I keep the matched string in a local, do the Int64.TryParse and the bounds check on it, and construct only once it passes. The failure path still sets result to null. Tests should cover Int32.MaxValue and Int32.MinValue parsing successfully, and one past each bound returning false with a null result and no exception. A string too long even for Int64 should also return false.